The add-nodes dialog misbehaves in several ways. Switching the range (single, all, full) or the kind (count, percent) in the dialog does not change what the preview does; it keeps using the settings the dialog opened with. Preview marks stay on the slide after the dialog closes. Pressing OK in single mode with no segment chosen throws. On shapes that have a curved segment, new points land in the wrong segment. Rebuilt freeforms also seem to get an extra end point. The dialog should do what it shows, clean up after itself, and place points correctly on any shape.

The preview and OK paths read `_addRange` and `_addType`, but nothing updates them when the user picks a radio button. `rbSingle_CheckedChanged`, `brAll_CheckedChanged` and `rbFull_CheckedChanged` only call `ShowPanel` and maybe `Preview`. `rbPercent_CheckedChanged` and `rbCount_CheckedChanged` only toggle the two up-downs and maybe call `Preview`. So the fields keep whatever was loaded at open. I'll set each field in its handler, guarded by that button's `Checked`. The unchecking event fires too, and without the guard it would overwrite the field with the wrong value. I keep the mapping in the handlers, not scattered across `Preview`, because the fields are what the rest of the form already reads.

`AddMarks` trims extra marks with `RemoveMarks`. In the other case it creates an oval and formats it, but never adds it to `_marks`, and the comment even says so. That mark is invisible to any cleanup that walks `_marks`, so it survives closing the form. Adding it to `_marks` should be enough, assuming the close path removes everything in `_marks`, which the comment now promises. I should check that the close handler really does that.

In OK's single branch, `comboBoxNodes.SelectedItem.ToString()` throws when nothing is selected, for example when the dialog opens with no shape. Using `?.` passes null to `int.TryParse`, which returns false, so the existing early `return` handles it with no extra branch.

The real geometry bug is the insert position. Both the count and percent branches insert at `targetEditedNodeIndex`. The old comment admits that this is a segment number, not a node index, and that the two only agree while every earlier segment is straight. A curved segment takes more nodes than a line, so on a shape whose first segment is a curve the new points go into the wrong place. `Nodes.Insert(i, …)` inserts after node i. The loop already knows i as the start node of the segment, so I'll insert at `i` and advance `i` after each count-mode insert to keep the points in order. `targetEditedNodeIndex` then no longer drives the insert. I need to check that advancing `i` inside the loop makes the outer loop step past the new nodes, not walk into them, and that the percent branch, which inserts once, still lands where intended.

In the freeform rebuild, the code saves the last node as `x5, y5` and, after `ConvertToShape`, inserts it again at `Nodes.Count`. The comment there says the builder loop never adds the final segment's end point. But the loop runs `i` from 1 while `i < shape.Nodes.Count`, and as far as I can tell from its body it already emits the segment ending at the last node. If so, the extra insert only duplicates that point, so I'll drop both the capture and the re-insert. I still want to confirm this on a closed and an open shape.

Tests should pin several things. Use a shape whose first segment is a curve followed by a line, and add two points by count to the second segment. Check the nodes after the curve, about 600,300, 633.3,300, 666.7,300 and 700,300. Open the dialog with the settings saved as Single and Percent, then switch to All and Count with preview on. That should give one mark at the start and middle of each segment, 8 for a four-segment shape. Toggle the preview and close, and only the original shapes should remain. OK with nothing selected in single mode must not throw. The existing Double expectation for a simple polyline should still hold.